Two problems in the TETRA view. First, the VER statistics block (VER, Min, Max, Avg, Disp, StdDev, Count) is drawn from the horizontal middle of the info panel. On a narrow panel it crowds or overlaps the TETRA info text, or gets clipped. It should sit below the info text, lined up with the same columns. Second, choosing a channel should always put marker 1 on that frequency, with no case where the marker is silently left where it was.

Right now the info panel draws the TetraInfoStr and TetraInfoStr2 text at x 90, y 2. It then draws the VER labels in gray and TetraInfoStrVER in white starting at picInfo.ClientSize.Width / 2, with the values 60 pixels further right. That position depends on the panel width, so on a narrow panel the two blocks collide. I'll stack them instead. The VER block starts at y = 2 + f.Height * 12, the labels go at x 2, and the values go at x 90, the same column as the info text above. The layout then no longer depends on width. The catch is the fixed twelve-line offset: if the two info strings together ever run past about twelve lines, they will overlap the stats. Height becomes the constraint rather than width, so the panel still needs enough height for both blocks.

For the marker, the channel handler only moves markers[0] and calls SetMKenable when the marker is not null. The other views are dropping the same null checks, so markers are probably meant to exist from startup now and not only once a device connects. That makes this guard dead code, and it would hide a real failure. I still need to confirm the marker array is filled before this handler can run, or it will throw. A test should select a channel before any device is connected and check that marker 0 lands on the converted frequency. It should also render the panel at a small width and check that the text blocks do not overlap.